The meter slot library needs to carry Dante device meter levels (in decibels, as ConMon metering messages deliver them) next to the existing DSP and DAW metering. Today the meter domains and signal formats are named after specific products, which leaves no clean place for a Dante format. The receiver's two profiles should register under the library's general names, so all three sources can coexist without confusion.

The receiver registers two metering profiles in MeterSlots when it starts: a DSP profile (52, 8192, 1, linear signal) and a DAW profile (1, 320, 1). They must exist before the invalidation watchdogs and the receive thread start, because both use the caches straight away. The profiles name MeterDomain.DspMeterDomain, MeterDomain.ProtoolsX and SignalFormat.ProToolsMetering. In the library, the DAW data is really "the amount of LED segments lit", which is what NumberOfLitSegments = 2 already says. I am adding a Dante = 3 format there and moving the domains to neutral names, Core and Daw. The receiver has to follow: DSP becomes Core with Linear, and DAW becomes Daw with NumberOfLitSegments. The counts stay as they are, so only the identity of each profile changes.

The unqualified MeterSlots.RegisterMetering calls probably become ambiguous or resolve to the wrong thing once the Dante side grows. So I qualify them as MeterSlotsLib.MeterSlots here, and as the full PRIRORA.MeterSlotsLib.MeterSlots in DanteMeterValuesStorage. That is less invasive than renaming the class. Other callers of the old enum names still need a look. A test should check that each profile registers under its intended domain and format. It should also check that the DSP, DAW and Dante caches stay separate, and that each watchdog still gets the cache for its own source.